The native barcode entry point EDBInker, along with the other printer-library calls, leaves the passing of its string arguments to implicit defaults. The strings should reach the DLL as plain null-terminated ANSI text, so behaviour is predictable and matches the printer-library declarations being updated alongside it.

Today EDBInker in modChBarcode is a bare Declare with two ByVal String parameters, strData for the input and strRetData for the output bitmap. That means the VB Declare defaults decide how each string crosses into EDBmaker.dll. The related tsclib and bxllib declarations are getting an explicit LPStr on several of their string parameters, so I will do the same here for consistency. I am using a per-parameter MarshalAs rather than a Declare Ansi modifier. clsBarcode already uses Declare Ansi and still gets the attribute, so the attribute is the uniform choice. I will spell it out fully qualified because this module may not import System.Runtime.InteropServices.

The edge case I care most about is strRetData. Declare's default treatment of ByVal String can let the callee's writes flow back into the caller's string. Forcing LPStr may make it a one-way copy. I still need to check how callers read the result of strRetData before relying on that. I also need to check how non-ASCII input like Korean text converts under the ANSI code page. A test should call EDBInker with ASCII and Korean input, then confirm the return value and the output bitmap are unchanged.